The item bar method `GetBottomPos` and its `_isBottom` flag have misleading names. The method actually returns the first empty cell in the bar, not a "bottom" position. Rename it so callers can tell what it returns without reading its body.

Right now `GetBottomPos` loops over `cellPositions`. For each cell it checks every child `Image`. If any image's GameObject is active, the local `_isBottom` flag is cleared. The cell is returned if it has no children or if the flag stayed true. So the method finds the first empty cell, where "empty" means no children or no active Image. The comment already says this is different from `HaveSpace`, which checks only childCount. The word "bottom" suggests a position in a layout and matches nothing here. I'm renaming the method to `GetEmptyCell` and the flag to `isEmpty`. That's more direct than adding a longer comment.

This is purely a rename, so behaviour doesn't change, including the null return when no cell qualifies. I have to update both call sites that reparent items into `itemBar`. I should also search the project for any other references to `GetBottomPos`, such as in prefabs or scripts. A test should confirm that a cell holding only inactive Images still counts as empty.